The knight's talents tab test checks the Force readout and that the library filters narrow the list. It never covers the main use of the library: dragging a talent from it into the hero's talent set. That path is what a player does most. Today a regression where the drop sends nothing, or sends the wrong talent, hero or slot, would pass unnoticed. I want the test to also take a library talent into an open set slot and confirm that the server request carries the expected hero, talent, position and flags.

The test opens the knight's talents, counts the talents in the library container, clicks the green filter, and asserts "Force 120" plus the narrowing. Dragging is only done through DragSetTalentTo. That helper hardcodes talentManageSetIcon_mc#4 as the source, laid at 700f. It lays a mode button at a given x, then moves the mouse, presses, and releases over several frames. A library-to-set drag needs the same mouse steps with a different source. I do not want to copy that sequence, so I'll pull it into a general Drag(source, target, x). It resolves both paths under main/heroManage_mc/talents_pnl/. DragSetTalentTo then becomes a one-line call with its old source.

In the existing test I'll drag library/libraryControl_mc/inventoryButtonsContainer/libraryItem#2 onto talentManageSetIcon_mc#3, with the target laid at 800f so the two don't overlap. Then I'll assert with Sent that MoveItemFromUserInventoryToTalentSet goes out with heroId 11, talentId 31, position 1, swapTalentId 0 and useLamp false. A swapTalentId of 0 pins that the slot is treated as empty. I still need to confirm against the fixture that libraryItem#2 really is talent 31, and that icon #3 maps to position 1.

The drag must come before the filter click. Otherwise the filter could hide or reorder the item, and the index would point at something else. The Force and filter assertions run afterwards. I'm assuming the drop doesn't change the library list or Force locally before a server reply. If it does, the value of all taken beforehand may no longer match, and I'll need to check that. The test name will be widened to say it now also covers taking a talent into the set.